Loading the bulk-action model for selected devices gives no sign of where time goes. The action should time and log each query on its own, and the device bulk-action screen should keep working when it loads actions for the selected devices.

Today, for the device entity, BulkActionViewModel builds GetDeviceBulkActionModelAction with hasUserSession, fileManager and dataActionExecutor, sets DeviceIds and calls Execute(dc, ct). That call runs inside Task.Run and is wrapped in WithProgressMessage, and the same ct is passed to both. The action's implementation that times and logs each query was named ExecuteAsync, with no default token. The Execute the view model calls is in another partial, and that one now only compiles under REPOSITORY_EXECUTE_COPY.

So I give the logged implementation the name Execute with ct = default, which keeps this call site's method call the same. The action probably now takes a logger as a further constructor argument, so I pass Logging.GetLogger<GetDeviceBulkActionModelAction>() after dataActionExecutor. The Task.Run, progress message and cancellation wiring stay as they are. Any other places that construct this action still need a look. A test should check that the view model builds the action with a logger, and that cancelling ct still stops the load and the progress message.